The buffer-parameter guards in the generated pack, unpack, load and getSizeInfo methods wrap `buffer.GetLength(0)` in `(int)`, and in some classes they wrap `size` in `(int)` as well. Both values are already `int`, so the casts do nothing. They add noise across many near-identical classes and tooling flags them as redundant. They also suggest to readers that a type conversion is happening. I'd like these guards reduced to plain comparisons in every affected class, with no change to what is accepted or rejected.

In this class, each of pack, unpack and load begins by returning TDR_ERR_INVALID_BUFFER_PARAMETER if the buffer is null, if it has length zero, or if `size > (int)(buffer.GetLength(0))`. getSizeInfo runs the same test without the null check. `GetLength(0)` on a one-dimensional `byte[]` returns `int`, and `size` is declared as `int`, so the cast converts an `int` to an `int`. It changes neither the value nor the comparison. The cause is nothing deeper than a repeated pattern that copied an unnecessary cast into every method.

I could pull these checks into a shared helper, since the same condition is repeated over and over. I'm keeping the scope narrow instead: I'll delete the casts in place and leave the structure of each method alone. A helper would change call structure across a large family of classes. The same cleanup also has to go into the sibling classes that use the identical pattern: OneVsNForceEnterC, OneVsNFightDataS, and the `cs` namespace classes, where the casts appear as `(int)size` and `(int)buffer.GetLength(0)`. In the selector-based overloads and in getSizeInfo there is no null guard at all, so a null buffer throws rather than returning an error code. I'm not changing that here. It's a separate behavioural question and belongs in its own change.

On edge cases: removing a same-type cast can't change overflow or sign behaviour, so everything stays the same. A negative `size` still passes the upper-bound check exactly as it did before. A `size` equal to the array length is still accepted, and one greater than the length is still rejected. The error codes and their order stay the same. Short-circuit evaluation is unaffected, so null is still tested before `GetLength` in the methods that test for it.

A test should pin down the boundary: the result with `size` equal to `buffer.Length` versus `size` equal to `buffer.Length + 1`. It should also confirm that an empty array and a null array return TDR_ERR_INVALID_BUFFER_PARAMETER from pack, unpack and load. For getSizeInfo, it should check that an empty array returns TDR_ERR_INVALID_BUFFER_PARAMETER. Beyond that, the real check is that everything compiles, because the change is purely syntactic.